Signing in through Okta fails for users whose password contains a letter outside Latin-1, such as the Polish "ł" in "Hasło#2024". The password that reaches the service is not the one the user typed, so Okta rejects a correct credential. Passwords with any Unicode letter should reach Okta unchanged. There should also be a test that guards against this breaking again.

The Okta client builds the JSON body as a string and encodes it with iso-8859-1 before writing it to the request stream. ContentLength is set from that byte count. Characters that Latin-1 cannot represent, like "ł", probably get replaced with a fallback such as "?". So the service receives a different password, and the sign-in fails even though the length header is consistent. The fix is to encode the body as UTF-8, which is what JSON expects. I keep the existing ContentLength-from-bytes logic, since the comment there still matters: with multibyte characters the byte count differs from the string length.

For the test, I reuse the LockedOutService fake. I make it record the last request body in a Request property, while it keeps returning the LOCKED_OUT status. Then the test configures the controller's static _data for OKTA pointing at the fake host, trusts the fake's certificate, and calls UserPrincipal.Login with "Hasło#2024". It asserts that the body the service read contains the exact password field. That pins down that the non-Latin-1 letter survives the round trip, whatever the login outcome.